Code in the VPN client interface sometimes needs to walk up from a WPF element to find a containing element. Today there is no shared way to do this, and parents are missed when an element sits only in the visual tree. What is wanted is one reusable walk that yields the element itself and then each parent up to the root.

The extensions class already has helpers that go down the logical tree, such as GetLogicalChildCollection, but nothing that goes up. An upward walk that uses only LogicalTreeHelper.GetParent stops early for elements that live only in the visual tree, for example parts of a control template. A walk that uses only VisualTreeHelper.GetParent skips logical parents such as popups and content elements. So at each step I take the logical parent where one exists and fall back to the visual parent. VisualTreeHelper.GetParent throws for non-Visual objects like a Run, so I guard that call with an `is Visual` check and end the walk there. I return a lazy IEnumerable that starts with the element itself, which lets callers use LINQ, for instance OfType<T>().FirstOrDefault().

Edge cases: a null argument yields nothing. For a non-Visual object with no logical parent, the sequence is just that object. The callers that need this live in other files and still need a look. A test should check three things: the order is self first, then the parents; a templated child reaches its templated parent; the walk stops cleanly at a FrameworkContentElement.